Tapping "More games" twice quickly shows the web view page twice, and dismissing the Facebook popup leaves the results panel up instead of returning to the main menu. A double tap should show the page once, and closing the popup should bring back the main panel.

In Startup, the More games handler stops the ShowMoreGames coroutine by name but starts it from an IEnumerator. A comment in that handler says a name-based stop does not reach a coroutine started that way, so a second tap can run ShowMoreGames alongside the first. I will start it by name so that the stop actually cancels it. The other option is to keep a handle and stop that, but starting by name is the smaller change and matches the stop call already there. Separately, DismissFacebookDialog calls HideUIMenu with panelResults, which is why the results panel shows where the main one belongs. It should use panelMain.

In the services tests, the more-games script needs a second tap right after the first. The test should then count the "[webview] showing" lines before "[webview] hidden" and expect exactly one. It should also still expect the page to show again after Escape. The Facebook test should assert that screens[4] lists "panels: mainPanel" as well as no longer containing the popup.